Customer management has no end-to-end tests: adding, updating, listing, auditing and deleting customers through the API is unverified. Deleting a customer also leaves its service specialties behind as orphaned records. I want customer CRUD covered by integration tests, and I want deletion to remove the customer's specialties so no stale data remains.

The test factory already helps register users, log in, add categories and connect to the SignalR hub, but it cannot create a customer. A customer test has to post a long multipart form to /api/customers: name, DOB, phone, country code, email, address, preferred language and contact, and optionally ServiceSpecialty. Repeating that form in every test is noisy. So I'm adding a static helper next to the others that takes the admin client, an email, an optional specialty id and a first name defaulting to "Cora". It asserts success, including the response body in the failure message, and returns the id from data.id. The specialty field is sent only when one is given, so a test can cover both cases.

The service's delete path clears the customer's notes before deleting the client, but it probably leaves EntitySpecialty rows pointing at the removed customer. I'll delete those rows in the same unit of work, before SaveChangesAsync. The new test should pin down that a customer created with a specialty has exactly one EntitySpecialty row. It should also check that a second delete of the same customer returns BadRequest.